The newer change-scene request cannot yet produce the same body as the older packet when the older one is written with a second argument of 1. Callers need to pass that extra value so the two stay byte-for-byte compatible. Chat parsing also has to cope with messages whose header bytes before the text differ from the single-byte case covered today. Both need test coverage.

The parity test already checks that the newer tlbb.Entity.Game.Request.CGAskChangeScene matches the older tlbb.CGAskChangeScene on packet ID and body for the default case, and that dstLine ends up as 2. It does not cover the older WriteStream(2, 1) form. I want the newer type to accept a second value, so that constructing it with 593 and 1 gives the same body as that older call. What 593 and 1 stand for is probably a scene identifier and a line or flag, but I still need to check the field layout against the older writer. The fix belongs in the newer type's constructor and serialization. I should not special-case the test.

For RetChat, the current test feeds a type byte, a single 0x88 byte and the short string "good". The real stream can carry a text with two header bytes, 0x0C and 0x81, in front of it. So ReadStream must read that prefix correctly and still find the "mage" source name and TargetGuid after it. The test should check, for both chat types 0x02 and 0x06, that isOK, m_ChatType, m_Contex, m_SourName and m_SourGuid all come out right with the longer text.